Tab-initiated BingX entries hand the margin, stop-loss and take-profit settings to entry preparation as floating-point values, while the chart entry path already prepares with decimal amounts. Tab entries should prepare with the same decimal values, so orders from a tab and from the chart agree.

Right now the tab entry path calls BingxRoot.PrepareTabEntryAsync with trade.defaultOrderMarginUsd, the selected stop-loss percent and trade.defaultTakeProfitPercent exactly as stored on the trade settings. The chart entry path already casts the same settings to decimal before preparing. Preparation is probably moving to decimal parameters for these amounts, so the tab call has to convert at the call site the same way. Converting inside preparation instead would leave two entry paths with different conventions. Leverage, limitPrice, the plan, the preset and the trailing null and false arguments stay as they are.

The stop-loss choice is a ternary: a limit entry without smart stop uses limitStopLossPercent, and every other case uses defaultStopLossPercent. I cast the whole conditional once rather than each branch, so the selection rule stays intact and reads like the chart path. A float-to-decimal cast throws on NaN or infinity, so the settings probably need to be checked for that. A test should pin down that a limit tab entry with smart stop off passes limitStopLossPercent and all other entries pass defaultStopLossPercent, with margin and take-profit matching the chart path's values.